When the staff sign-in form is torn down, the user-control delay timer keeps its Tick handler attached, unlike the other timers and container events that are detached there. The timer can then still call back into a disposed form. Teardown should release this handler too.

The teardown block in the StaffSignIn code already unhooks Tick from _tmrUpdateSignIns and _tmrUpdateClient, plus the ContSignIns events such as AfterNewSignIn, AfterSignOut and AfterStartBreak. _tmrUserControlDelay is wired to tmUserControlDelay_Tick but is left out of that cleanup. If the delay timer is still running, or is started again later, its handler can run against a form that is already closed. The subscription also keeps the form referenced through the delegate. Either way this is a likely source of stray exceptions or leaked instances.

The fix is to detach that handler in the same place, with the same -= new System.EventHandler form used for its siblings, so teardown stays uniform. Stopping or disposing the timer there is an option too, but this block only unsubscribes, so I follow that. I should still check where _tmrUserControlDelay is started and stopped. A test should close the form while the delay timer is pending and confirm the tick handler never runs afterwards.